The P/Invoke declarations that target the Windows CE core library spell its name inconsistently: "Coredll.dll" and "CoreDll.DLL" sit next to "coredll.dll". Every import should use one canonical lowercase name, so the code is consistent, easy to search, and doesn't depend on case-insensitive module lookup.

In ProcessLauncher, the CreateProcess import names its library "Coredll.dll", while OpenProcess right below it uses "coredll.dll". SoundPlayer's two PlaySound entry points, PlaySoundData and PlaySoundFile, use "CoreDll.DLL". These all point at the same native module, and on the target the loader probably ignores case, so it likely works today. Still, the mixed spellings make a plain text search for coredll imports miss some of them. They also invite copy-paste drift, and a loader or tool that compares names by case would break them.

I'll change only the library string to "coredll.dll" and leave EntryPoint, SetLastError and the signatures alone, so marshalling doesn't change. A shared constant for the name might seem attractive, but a literal matches the existing lowercase style and keeps the edit small. Other imports in the project still need a check for stray spellings. For testing, a reflection check could confirm that every DllImportAttribute naming this library uses exactly the lowercase form.